When a link in a mail's body opens a mailto address, the subject prefilled on the new-mail page should match the link exactly. A subject with more than one encoded space and a further word after "news" is not yet covered by the test. Replies started from such links must keep the whole subject, not a shortened or partly decoded one.

The mail body test checks that tapping a mailto link opens WriteMailPage with recipient, subject, CC and body filled in. The current link has the subject "Re%3A%20news", with only one encoded space and a short ending, so a decoder that stops after the second escape, or that cuts the subject at some word, would still pass. I am probably fixing the mailto handling so that the full, percent-decoded subject reaches WriteMailPageViewModel.Subject. The parsing code still needs a look to find exactly where a longer subject goes wrong. I will not guess at its cause here.

I want the test to pin this down without adding another case. I extend the subject in the existing link to "Re%3A%20news%20type" and expect "Re: news type". That gives two encoded spaces and a trailing word. The cc and body parameters stay the same, so the other checks still cover decoding of the "%40" in the CC address and of the body text. If the subject still comes out cut short or not fully decoded, the Subject equality check fails.